The test browser helper cannot send a multipart form that contains a file input left empty, which is what a real browser submits when a reply carries no attachment. Tests need to post exactly that, so that replying without a file keeps working.

Right now PostFiles turns every file tuple into a part through content.Add(file, name, fileName). For a real attachment that is correct. What I can't express with it is the part a browser sends when the user leaves a file input empty: a form-data part with the field name, an empty quoted filename, and no bytes. Passing "" as the file name through the three-argument overload probably doesn't give that part, so I need another route. I'll treat an empty Item2 as the signal. In that case I build the ContentDispositionHeaderValue myself, with Name quoted and FileName set to a literal pair of quotes, and add the part with no extra arguments so my header is kept. Every non-empty name still takes the existing call, so current callers behave the same.

I'll note the "" convention in the summary comment. A helper built on it, like InteractionsTests.PostWithEmptyFile, can then post a portal reply with an empty new_message_files. The portal test should check that such a reply still goes through and its body appears on the page.